The angle helpers in the Geometry class convert radians to degrees by multiplying by a hand-typed literal, 57.29578F. The same number appears in every one of them: the angle against the X, Y and Z axes and the angle between two vectors, in both 2D and 3D. A reader has to recognise what the figure means, and a typo in any single copy would skew only that one method without anyone noticing. I want every one of these methods to use Unity's named radians-to-degrees value instead. The results must stay the same, and the intent should be obvious from the code.

Every helper here follows the same pattern. GetAngleRespectXR3, GetAngleRespectYR2, GetAngleRespectYR3 and GetAngleRespectZR3 each take one component over the vector's magnitude and pass it to Mathf.Acos. The two helpers that measure the angle between two vectors divide a scalar product by the product of the two magnitudes. Each result is then multiplied by 57.29578F. That literal is just 180/π in float precision, so each method repeats the conversion by hand. Unity already provides it as Mathf.Rad2Deg, which is the same conversion under a name.

I'm switching to Mathf.Rad2Deg rather than adding a private constant to the class. The engine value is what any Unity reader expects to see, and a local copy would still be a typed-out number that can drift. The 57.29578F literal and Mathf.Rad2Deg should be the same float, so I expect no change in behaviour. A test would still make that explicit.

This is a rename of a number, not a logic fix. The existing comments keep describing real limits, and I'm leaving them untouched. Acos only returns 0 to 180 degrees, so the sign is lost: (0,1) and (0,-1) both give 90. Float rounding can push the ratio just past 1 or -1 for parallel vectors, and then Acos gives NaN. A zero-length vector divides by zero. Clamping or signed angles would change the output, so they belong in a separate change. The conversion site in the first helper, whose signature sits above this range, gets the same treatment.

The ExchangeManager cleanup works the same way. It replaces the raw 520 with its ConversionFactor constant, casting to int where it multiplies GemsValue, and drops the comment warning that the two had to be kept in sync. After this I still need to search the rest of the project for other stray 57.29578 literals.

Tests should pin exact values. An axis-aligned vector should give 0 degrees. A perpendicular one should give 90. An opposite one should give 180. (1,1) against the X axis should give 45, within a small tolerance. The two-vector versions should return 90 for orthogonal inputs. Those results should match what the code returns today.